The device info page on the amplifier pages does not work as it should. Its labels never take their texts from the language file. The boxes are not filled from the current device once the page has loaded. Renaming a device or changing its address depends on the page sitting inside the main window and fails when it does not. The page should show translated labels and the selected device's details, and it should rename devices wherever it is hosted.

Right now the constructor calls SetText, and something needs to set the labels, so the page needs SetText to do that. The page also needs a step that fills the boxes once per device after it has loaded. I'll write SetText to fetch the texts for FrmDeviceInfo from AppHelper.Language and apply them to txtName, txtModel, txtGroup, txtLinkID, txtIP and txtPresent. Each lookup uses the control's Name with leading underscores trimmed, and a missing key leaves the XAML text as it is. ValidateLoaded returns early if IsOneLoad is set, if the page is not loaded, or if DevRel is null. Otherwise it sets IsOneLoad and calls UpdateText. Whoever changes devices probably has to reset IsOneLoad; I still need to check that.

The address-change handler and the static UpdateName each find the main window by casting Window.GetWindow to MainForm. One uses this and the other uses CSysMess.MessCur.UcPlayLan. That cast throws, or the lookup gives null, when the page is not inside a MainForm. It also ties the page to the window type. NpaHost.Inst already carries focusList, rlRelatedList, UpdateFocus and SQLite2, so I'll read from it and drop the window lookup. The rest of both methods can stay as it is if the main window really passes its members on to NpaHost; that wiring still needs a look. A test should check that a rename reaches the device and the dev_link_device row, and that the page's reload query returns that row.